Querying the institution staff list or the examination item dictionary from the mutual-recognition screen does work off the form's thread, but it still reaches back into the form for simple things: clearing the result grid and reading the page number and page size boxes. These cross-thread calls add needless coupling to the form's thread while the wait dialog runs, and they carry a pointless conditional. The form-side reads and the grid clearing should happen before the background work starts. The grid should still be empty if the fetch fails, and the request should still carry the page values the user entered.

Right now both m_mthQueryJgry and m_mthQueryJcxm hand everything to WaittingUI.WaittingForWork. Inside that worker lambda, they call m_objViewer.Invoke to set the grid's DataSource to null (dgvEmployee in one method, dgvDictory in the other). Then, while building the request object, they call Invoke twice more to read the page and page-size text boxes. The conditional in those reads is a no-op: it returns the box's Text whether or not it is empty. So the only real job of each Invoke is to marshal a property read or write onto the form's thread.

Each of those Invoke calls blocks the worker until the form's message loop gets to it. How WaittingForWork runs the dialog needs a look. If it holds the form's thread in a way that doesn't pump the form's messages, these calls probably stall or deadlock. Even if it doesn't, doing three round trips for values that are already known when the user clicks is just noise. The simpler model is to do all the form work on the form's thread before the worker starts. That means clearing the grid, then capturing strPage and strPageSize as plain strings and letting the lambda close over them.

I'm not replacing these calls with a shared invoke helper. That would still cross threads for data that doesn't need to cross at all. Moving the reads out removes the dependency entirely. It also keeps the existing promise that the grid is unbound before the request, so a failed fetch leaves it empty. I'll keep that comment and move it with the code.

The edge cases hold up. An empty page box still sends an empty string, exactly as the old no-op conditional did. A value the user types after the query starts is no longer picked up. That is arguably more correct, because the request matches what was on screen when the user clicked. These methods now touch controls directly before the worker starts, so the callers must be on the form's thread. Probably they are button or paging handlers, but that needs checking. The result-binding code further down each lambda may still marshal back to the form, and I'm leaving it as it is. In m_mthQueryJcxm, the CreateJcxmTable call stays inside the worker.

A test should pin three things. The grid's DataSource is null as soon as the query method is called, before any response arrives. The request's PAGE and PAGESIZE equal the text box contents at call time, including when they are empty. After a failed or empty response, the grid is still unbound.